Importing a CEDXM XML file yields a model raised off the ground. CEDXM出力 adds a base height to every level, and the imported set keeps it: the storeys, walls, braces, frame, weights and roof all sit that much too high (the test example comes in 600 mm up). When the file carries no 地震用重量, the reopened set also ends up with a single storey at 0. An imported model should stand on its first level at 0, keep every one of the file's levels as its storeys, and place its walls exactly between those levels.

Today import_xml copies the file's levels straight into floor_number and w_floor. The frame built by flm, the walls and the braces are all written at the file's own heights. CEDXM.z_min is documented as 0 for the roof vertices, so nothing takes the export's base height off. Then open_model rereads the set. A set takes its storeys from weight1.csv, and the import writes no weight1.csv without 地震用重量. In that case the parameter read leaves one storey at 0 and the file's levels are lost.

The readers lean on the levels in an order that matters. xmlwall and xmlbrace snap heights onto the levels (mod4), and a brace top under a beam is lifted to the beam's level. Those steps have to run against the file's own levels, because the coordinates they compare are unshifted. So I leave them as they are and take the base off only afterwards. I set CEDXM.z_min to lv[0], lower lv by it, and reapply the levels. xmlweight and xmlroof run after that point, so they pick up the shifted levels and z_min directly. frame1.csv, wall1.csv, wall2.csv, brace1.csv and damper1.csv are already on disk by then, so I rewrite their height columns: fields 3 and 6 in frame1.csv, fields 2 and 5 in the others. The alternative is to thread an offset through flm and every reader, which would touch far more code and would break the snapping comparisons. I wrap the floor_number/w_floor assignment in a small local action so it can be replayed. After open_model I replay it once more and call write_model, so the set keeps all its storeys even when weight1.csv is missing.

On edge cases: I round each result to 6 places so that wall heights equal w_floor values exactly and are not off by floating-point noise. Files that were never written, damper1.csv probably being the usual one, are skipped. The rewrite keeps Encoding.Default. It parses every field it touches as a double, so I still need to confirm that these CSVs have no header row. A file whose first level is already 0 passes through unchanged. The CEDXM doc comment also needs to say that z_min is now the first level.

The test should pin down that the example's storeys come back as 0, 2.8 and 5.6, and that 7 walls run from w_floor[0] to w_floor[1] and 8 from w_floor[1] to w_floor[2]. Exact equality there checks both the shift and the rounding. The existing checks on vertical members and wall errors should stay as they are.